Publishing an app fails, or reads the wrong tables, when the program runs against the server database, where tables live in several schemas (centraldbset, history, valuesdb, payments and others). The publish routine refers to publishedapps, domainleases and appprocedurelines by bare name, so it only works if the connection's default schema happens to be the one holding them. Publishing should find the existing published sets, the domain leases and the app's procedure lines in the central schema no matter which default database the connection string names. Tests against the CI MariaDB must be able to exercise it.

The publish routine opens `con` and runs several lookups. It counts active header rows in publishedapps for the chosen set name. It checks domainleases for a DomainID whose DomainNameResolved matches the alias. When republishing, it takes max(AppVersion) from publishedapps. It then selects every non-header line of the user's app from appprocedurelines. None of these names carries a schema. The server schema spreads tables across centraldbset, history, valuesdb, payments and dbo. The connection string probably does not default to centraldbset, so MySQL either reports an unknown table or resolves the name in whatever schema is current.

I could set a default database on the connection string or issue a USE before the queries. However, the same connection string serves code that touches history, valuesdb and payments, so changing the default would just move the problem elsewhere. Qualifying each table as centraldbset.x is explicit, matches how the new tests name tables in their cleanup, and keeps every statement independent of connection state. The query text otherwise stays as it is: the parameters, the ProcedureID=0 and ProcedureLine=0 header filter, Active=1, and the UserID/AppID concatenation into the procedure-line select. I still need to look over the rest of this routine for inserts or updates that name these tables bare. Those would need the same qualification, or the reads and writes would disagree about which schema they use.

A test should publish an app as the dedicated test user against the CI database. It should assert that the count and version lookups see rows in centraldbset.publishedapps, that a second publish under the same name bumps AppVersion, and that an alias colliding with an existing centraldbset.domainleases entry is detected. Cleanup then removes that user's rows and the test's domain lease and alias.